The user pattern cache keys in this file still pass Priority.Default to ObjectCacheKey. The cache priority values are being consolidated: other managers now key their dictionary, document, constants and service-result entries with Priority.Normal. This file needs to follow suit so that it builds and its per-user pattern entries sit in the same priority tier as the other ordinary cached objects.

There are three places where this file builds an ObjectCacheKey from code, patternCode, tagCode and Priority.Default. The first is the load path, which looks up a ParametrizedObject for the current user. The second caches the not-found sentinel when no row exists. The third is the save path, which compares against the cached object before writing. All three must keep using the same priority. If one differed, the key would probably no longer match, the sentinel or saved value would be missed, and the database would be hit again. The elsewhere-updated code replaces Priority.Default and Priority.Level2 with Priority.Normal, and DictionaryManager also gives ClearAll a Priority.Normal argument. So I switch all three keys to Priority.Normal together rather than inventing another tier.

The caching logic and the current-user checks stay as they are. Only the priority argument changes. I still need to check whether anything else in the project builds these same pattern keys or clears them by priority, because those places would need the same value. A test should load a user pattern, save it unchanged, and look up a missing pattern. It should confirm that the second load is served from the cache and that the not-exist sentinel is found rather than treated as a miss.